The dialog designer files set the client panel's TitleTextArrangeType to many different TextArrangeType values: ONLY_ONE, Shadow, AbsLinePos, Horizontal, a Japanese-named member, and others. This file also imports an unused PriviBex.RFGroup namespace. Every dialog's panel title should use the same arrangement so the designers build cleanly and behave the same way.

This designer file sets Panel_Client.TitleTextArrangeType to RFOriginalPanel.TextArrangeType.ONLY_ONE. Sibling dialogs use a mix of members: Shadow, AbsLinePos, Horizontal, RightAngledAxis, External, Top, Normal, and one whose name is Japanese. This is probably because TextArrangeType in RF_WinGraphicControlLib now offers Alignment as the intended setting. The title already has TitleTextAlignment set to TopLeft and a fixed TitleTextLocation. Alignment fits that, so I'm standardising on it. I'm not choosing some other surviving member per dialog, because one uniform value is easier to keep right across all the forms.

The file also has a `using PriviBex.RFGroup` directive, and I'm dropping it. Before I do, I still need to check that nothing here references a type from that namespace. The other dialog files get the same one-line value change, and the base dialog gets the same kind of cleanup of its using directives. A test should at least build the library and open each dialog, checking that the panel title still renders at the top left.